When a float value is set on animator state entry, the authored string is parsed with the device's culture. On devices whose locale uses a comma for decimals, values like "0.5" misparse or fail and the parameter stays unchanged. Authored values should read the same on every device.

In SetAnimatorParameterOnEnter, the pFLOAT case calls float.TryParse on m_Value with no culture argument. That means the current thread culture decides the decimal separator. Designers author m_Value with a dot. In locales such as German or French, "1.5" either fails to parse or is read differently, and SetFloat gets skipped or set wrong. The behaviour then depends on the player's system settings. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the TryParse overload. That fixes the separator regardless of locale, and Float still allows a leading sign, whitespace and an exponent.

Unparsable input keeps leaving the parameter untouched, so the existing comment only needs updating to say what format is expected. Values already authored with a comma would now fail to parse. That probably merits a look at existing assets. The pINT case should probably be checked for the same concern, though integers carry no decimal separator.

A test should set the current culture to a comma locale such as de-DE. It should then confirm that "0.5" sets the float to 0.5 and that garbage leaves the value unchanged.